Several text properties on the conversation view model start out null even though they are declared non-nullable: the transfer note, the knowledge search text, and the transfer target text and name. Code that reads them, such as the transfer note counter and the assign-other hint, can meet a null before anyone types. They should all start as empty text, so a freshly opened conversation pane behaves predictably.

Today `TransferNote` and `KnowledgeSearchText` have no initializer. `TransferTargetText` and `TransferTargetName` are initialized with `null!`, which only silences the compiler. Each of these feeds derived values. `TransferNote` notifies `TransferNoteCounter`, `IsTransferNoteTooLong`, `AssignOtherHint` and `HasAssignOtherHint`, and it gates `ConfirmTransferCommand` and `ConfirmAssignOtherCommand`. `TransferTargetName` feeds `ChatFormatting.Initials`. I initialize all four to `string.Empty` instead of adding null checks in every getter. That keeps the declared contract honest and fixes the cause once. A test should check that a new view model reports an empty note, a zero-length counter, no too-long flag, and confirm commands that evaluate without throwing.

While I'm reorganizing this partial class, `NotifyTranslationStates` loops over `TranslationStateProperties`. I declare that list beside the method, as a static readonly array of the computed translation property names. That way one loop raises change notifications for everything derived from the header and the switch-off flags. If it still lives in another part of the class, that copy needs a look so it isn't defined twice. Any newly computed translation property also has to be added here, or the UI will go stale.